The result screen and the best-score display compare save data against hard-coded numbers: 5 for how many results trigger the review prompt, and 999999 as the "no best time yet" marker. If the save-data side changes either value, these checks quietly drift out of sync. The checks should follow the save data's own definitions so the review prompt and best-time display stay correct.

Right now the result handler increments CustomSaveData.save_field.resultCount only while it is at most 5. It jumps to the review prompt through Native.goReview() once the count is at least 5 and reviewFlag is unset. Separately, the best-score display shows highScoreClearTime, in milliseconds, divided by 1000 only when it is below 999999, the sentinel for "no record". Both literals describe how CustomSaveData stores its fields, so they belong with that class. I will compare against CustomSaveData.RESULT_COUNT_MAX and CustomSaveData.CLEAR_TIME_MAX. I still need to confirm that these exist there and hold 5 and 999999. Otherwise the prompt threshold or the sentinel check would change meaning. Whatever initialises highScoreClearTime should use the same value.

I will keep the comparisons exactly as they are: <= for the increment guard and >= for the prompt. With those, the count stops one past the limit and the prompt condition stays true once it is reached. The single-prompt behaviour depends on reviewFlag being set somewhere after the jump, and that still needs a look. I will update the comments to name the constant instead of the number. A test should check three things. The prompt fires when resultCount first reaches the limit with reviewFlag false. The count stops growing past the limit. A fresh save at the sentinel shows no best score, and a real time below it is shown.